Every request and response class in the bn.srv namespace sets its dataType to a bare integer such as 1012, 1016 or 1025. The same numbers also appear in the deserialization switch and in the lookup that maps a code to a type. A reader has to memorize what each code means, and nothing catches a mistyped number. I want each message class, and the places that dispatch on these codes, to use a single set of named message-type constants. The wire values must stay exactly as they are, so existing clients and servers keep working.

Right now each class in this file assigns a literal to dataType in its constructors. brRegOrder uses 1025, brHelper 1076, brGsState 1056, brDistPay 1065 and brDistPayGroup 1073. brAlive uses 1052, bnStoreState 1028, bnShOfc 1050, bnAddPay 1063 and bnAgentReg/brAgentReg 1012. bnAddrPay uses 1038, bnAddrList/brAddrList 1016 and bnCrCfg 1062. Several classes have more than one constructor, and each of them repeats the literal. The request and reply for the same operation share one code: bnAgentReg and brAgentReg both use 1012, and bnAddrList and brAddrList both use 1016. The number really names an operation, not a class.

The trouble is that the same codes are spread across at least three places: these constructors, the switch that picks an XmlSerializer for a reply, and the getType switch that maps a code back to a request type. They only work if every copy agrees, and the only thing tying them together is a number someone typed by hand. A shared set of named constants in a bnType holder makes the meaning readable at each use. A misspelled name then fails to compile, where a wrong digit never did.

I'm keeping dataType as an int and using const int members rather than switching to a C# enum. Both dispatch sites use switch on an int value, and const int names are valid case labels, so those switches keep their shape. An enum would mean casting at every serialization boundary and changing the field type that XmlSerializer writes. That risks changing the XML on the wire, which I don't want. With const ints the values compile down to the same integers, so the serialized dataType element stays identical.

The edge cases are mostly about keeping every value exactly right. REGORDER must stay 1025, HELPERLIST 1076, GSSTATE 1056, DISTPAY 1065, DISTPAYGROUP 1073 and ALIVE 1052. STORESTATE stays 1028, SHAREOFFICE 1050, ADDPAY 1063, AGENTREG 1012, ADDRPAY 1038, ADDRLIST 1016 and CRCFG 1062. Two classes in the other files use codes close to ones here: bnStoreAddrPay uses 1037 next to bnAddrPay's 1038, and brCmStore uses 1075 next to brHelper's 1076. They need separate names so they don't get swapped. Some codes have no case in the reply switch, including 1062, 1063 and 1038. That stays as it is. This is purely a rename, and I shouldn't quietly add handling.

Alongside this file, the reply deserializer's switch, getType, and the other message-class files need the same substitution. Elsewhere in the project there are probably other places that compare against raw codes, such as server-side handlers or client code that branches on dataType. Those still need checking, since leftover literals would still work but would undo the point. The constants must be defined once, visible from bn.srv, with no duplicate values. C# rejects duplicate case labels, so a clash between two names with the same value would show up at compile time inside a switch.

A test should build each message class with its default constructor and assert that dataType equals the expected integer. It should also round-trip one or two through XmlSerializer and compare the output with the current XML. That pins the values down, so any future edit to the constant definitions fails loudly. It's also worth a test that, for each code getType handles, the returned type's default constructor sets that same code. That catches a mismatched pairing between the lookup and the class.